The connection class in CadastroDLL only ever reaches the program's own database. It reads Sgp.ini, works out the internal name of that database and opens one shared connection that every method uses. ComunicaDLL keeps its data in another database on the same server and needs the same open, close, transaction, command and query helpers against that database. It also needs them without taking over or closing the connection the rest of the program depends on. Code that creates the connection class as it does today must keep the same behaviour.

Today the parameterless constructor reads Sgp.ini at the fixed path. It takes "Nome do Banco de Dados", "Nome Interno BD", the drive and the directory. It prefixes the internal name with "sgp_data" unless it already is "sgp_data", and then builds either a Jet string for ACCESS or, in the other branch, probably a server string that uses that internal name as its catalog. AbreConexao closes and replaces `Conn`, and FechaConexao, IniciaTransacao, ExecutaComandoSQLSemRetorno, MontaDS and MontaDsComApenas1Retorno all go through `Conn`. `Conn` is probably a shared field. That means any instance that opens a connection replaces everyone's.

There are two problems for ComunicaDLL. The catalog name cannot be chosen, because it is always derived from the ini. And even with the right string, calling AbreConexao would close the program's shared connection and put ComunicaDLL's in its place. Every later query the program ran would then go to the wrong database.

For the catalog, I keep `Sub New()` public and have it delegate to a protected `New(pCatalogo)`. The rest of the ini reading stays as it is. After the sgp_data prefixing, a non-empty `pCatalogo` simply replaces `lNomeInternoBD`, so the server, user and other settings still come from Sgp.ini and only the database changes. The empty string means the program's own database, which keeps the parameterless path identical. I make it protected rather than public because only ComunicaDLL's subclass should choose a catalog, and the default stays the obvious call. I should check that the non-ACCESS branch really does use `lNomeInternoBD` as its catalog. With ACCESS the data source is built from `lNomeBancoDados`, so `pCatalogo` has no effect there. That is acceptable for now, since ComunicaDLL's database only makes sense on a server.

For the connection itself, I considered turning `Conn` into an instance field. But other code in CadastroDLL, probably the table classes, relies on the shared `Conn` the program opened, so changing its scope is risky. Instead I add a `Protected Overridable Property Conexao` whose default getter and setter just read and write `Conn`. Every method in this class then uses `Conexao` instead of `Conn`. A subclass overrides the property to hold its own connection, and opening, closing, transactions and commands all follow it without duplicating any method. The base behaviour is unchanged because the default property is `Conn`.

There are a few edge cases. FechaConexao reads `Conexao.State` without a Nothing check, as it does today. For a subclass whose property starts as Nothing, that throws inside the Try and gets logged rather than crashing, the same as the base. IniciaTransacao starts its transaction on `Conexao`. ConfirmaTransacao and the rollback use `mTransacao`, so they stay tied to whichever connection began it. Whatever else in this file or elsewhere still touches `Conn` directly needs a look, in case it should follow `Conexao` too. The ComunicaDLL class needs its override and a constructor that passes its catalog name.

Tests should pin down that `New CadastroDLL.CConexao()` still reaches the program's database. The fiscal tests create one to run setup SQL, so they exercise that path. A subclass given another catalog should open and query that database. After it opens and closes, the shared connection must still be open and still point at the program's database.